In the regression modes, SHIFT+MODE lets the user pick a clear option, which places [MCL], [Mode] or [All] in the input to be run with '='. Pressing '=' today just sends that input to the normal evaluator, so nothing gets cleared. [MCL] should zero the variables, M and Ans and keep the entered data. [Mode] should reset the display's mode row. [All] should do both. Afterwards the input should be empty and editing finished. Switching between Deg, Rad and Gra in this screen should also redraw the result line correctly.

When '=' is pressed, the handler goes straight into its try block. It first checks AddAfter, which decides whether "(Ans)" goes in front of an input that starts with an operator, and then evaluates. The picker's doc comment says results 11 to 13 insert [MCL], [Mode] or [All] as tokens "to be run with '='". No code path actually runs them, so the token is treated as an ordinary expression. That is the whole bug: the tokens reach the input, but nothing recognises them.

I'll catch them before anything else in the try block. If CoreComp.InternalProcess.Eval.findCLR matches inputStringReg over totalInput, I hand inputStringReg[0] to a new OnCLR and return without evaluating. The check has to come before AddAfter so Ans is never put in front of a clear token. It needs to be an early exit, not a special case inside the evaluator. A clear command produces no value, and there is no reason to drag it through the Ans and result-drawing path. I still need to confirm exactly which inputs findCLR accepts. OnCLR reads only element 0, so it relies on findCLR matching just when the token is first. A token placed after other input could otherwise slip through.

OnCLR chooses what to do from the token string. [MCL] and [All] call ClearMem, which sets A through F, X, Y and M to Fraction.num0, calls Memory.StaMemory.clearMemory(), zeroes Ans and redraws through outScreenReg.Draw(). Here ClearMem leaves the statistics data alone. The REGQ counterpart also rebuilds its Stat, and that difference is deliberate, so I'll note it in the summary comment. [Mode] and [All] call ClearMode, which writes an 11-entry row of display codes through OutScreen.DrawString. In every case OnCLR then calls newWorkSpace(), sets totalInput and posInput to 0 and sets Status.Edit to false. The screen should look like a finished command, not like an input still open.

The angle-mode cases 41 to 43 also need fixing. They redraw through OutScreen.Draw(OutScreen.screenValue, OutScreen.screenDisplayPS), which takes whatever the shared output screen last held. I'll switch them to outScreenReg.refresh(). That way the result line is probably redrawn from this mode's own register state. The REGQ side gets the same change, along with the same '=' interception and OnCLR, so both regression variants behave the same way.

Tests should cover four things. First, [MCL] followed by '=' zeroes A to F, X, Y, M and Ans and leaves the entered data in place. Second, [Mode] leaves the variables alone and only redraws the mode row. Third, [All] does both. Fourth, after each of these, totalInput and posInput are 0 and Status.Edit is false. I'd also check that "(Ans)" is never inserted in front of a clear token. Finally, changing Deg, Rad or Gra while a result is shown should redraw the line that belongs to this mode.